On the menu item page, after editing an ingredient row through the edit dialog and closing it, typing into the add form's Count field keeps changing that row's count. The add form should be detached from the edited row once the dialog closes, so later input only affects a new entry. Otherwise, submitting the menu saves wrong ingredient quantities.

The edit dialog is rendered in both modes and gets the same IngredientsDTO instance that UpdateProduct bound to the selected row. The add form's fields also bind to IngredientsDTO. While the dialog is open that sharing is intended, because it is how the edit reaches the row. When the dialog closes, the VisibleChanged callback only sets visibleEditProduct to the new value, so IngredientsDTO still points at the row object. Anything typed into the add form's Count then writes straight into that row.

I'll make the VisibleChanged callback assign a fresh IngredientsDTO whenever the value turns false. That is the single place every close passes through, whatever closed the dialog. The same bool callback also fires on open, so I reset only on close and leave the bound row alone while the user is editing. The add form then starts empty after an edit, which is probably what users expect anyway. I should still check whether the EDIT button in CEditProduct closes through this callback or sets the visibility some other way. The test should edit a row to 3, wait until the dialog markup is gone, type 5 into the add form's Count, submit, and confirm the edited row keeps 3.